The decryption helper class carries needless noise: a local variable that only feeds a return statement, an explicit cast from a byte to an int, and a temporary that is returned at once. Simplify these spots so the code reads cleanly, with no change to behaviour.

In the helper that XORs the buffer and returns text, the decoded string goes into a local only to be returned. GetWWW does the same with tmpWWW. Decrypt reads the type byte with an explicit (int) cast, but a byte widens to int implicitly. None of these change the result. I'll return the expressions directly and drop the cast. The other cleanups in the table code follow the same intent.

Edge cases should stay as they are. An empty array still throws at encrypted[0], since the indexing is kept. Types other than 1 and 2 still return null. The UTF8 decode and the "file:///" prefix in GetWWW are untouched. No callers need to change, because signatures and return types stay the same. A test should pin down that Decrypt on type 1 and type 2 inputs gives the same bytes as before, that an empty array still throws, that an unknown type still returns null, and that the string helper round-trips the same text.